The cache is now divided into priority tiers, and keys and clears are expected to name their tier. The dictionary manager still builds keys and clears the cache without saying which tier it means. Server-side dictionary rows should live in the Normal tier, just as constants and common documents now do. A failed preload should empty only that tier. Cached dictionary items must stay consistent across preload, lookup and save.

Today the dictionary manager makes a CacheObjectKey from only the metadata and the code. It does this in three places: when it preloads rows into AppContext.Cache, in GetItem (which checks DictionaryObjectCache first), and in the save path, which removes the key before writing. If the preload throws, it calls ClearAll() with no argument. ConstantsManager and DocumentManager now pass Priority.Normal, and the client repository uses Priority.Hight. So the key probably carries the tier, and keys from different tiers probably do not compare equal. ClearAll probably takes a tier as well, since the restore service clears Hight, Normal and Low one at a time.

I will pass Priority.Normal at all three key sites and clear only Priority.Normal in the catch block. Using the same tier everywhere is the real constraint. If the save path built its key with a different tier than GetItem and the preload, Remove would miss the entry and stale rows would keep being served. Clearing by tier also means a failed preload no longer drops entries in other tiers, which the old no-argument clear probably did. It is still worth checking that DictionaryObjectCache is invalidated on save, not only AppContext.Cache. A test should cover three things: a preloaded row is returned by GetItem; after a save, GetItem returns the new data; and a failing preload leaves entries in other tiers alone.